The registration link for each game cluster is broken. It is built by lower-casing the name of the selected cluster, and for the European cluster that produces "euclustertype" where the region code "eu" is needed, so users who tap "register" land on a wrong address. The cluster is also referred to by different names across the app (EuClusterType, EU, Europe, Russia, Unknown and others), so parts of it no longer agree. I want one consistent set of cluster names, whose lower-cased form is the plain region code, so that every cluster opens the correct registration page.

Today this class keeps four static dictionaries keyed by DataServerClusterType: license agreement, support, forgot-password and site addresses. They are keyed by EuClusterType, RuClusterType and NaClusterType. ValidateSupport accepts those three members and throws ArgumentOutOfRangeException("type") for anything else. The registration URL is the odd one out. It is not looked up in a map. It is produced by string.Format on RegistrationUriTemplate with Enum.GetName(...).ToLowerInvariant(). The comment next to it already admits the problem: for EuClusterType the template receives "euclustertype", which is not a region code.

The root cause is that the enum member names are doing two jobs, and the "ClusterType" suffix breaks the second one. The surrounding code makes things worse, because it does not agree on the names. The storage service switches on EU, RU and US. The login view model uses Russia, UnitedStates, Europe and Unknown. The news item view model also uses Unknown. These cannot all match a single enum. I am settling on short members Eu, Ru and Us, plus Undefined for the "nothing chosen" value. With those names, the lower-cased enum name is exactly the region code, and the formatting line can stay as it is.

I considered two alternatives. One is a fifth dictionary mapping each cluster to a registration code. The other is to strip the "ClusterType" suffix from the name before formatting. The dictionary would fix this file but leave the naming mess everywhere else. The string stripping ties correctness to a naming convention nobody enforces. Renaming the members once fixes the URL and removes the inconsistency at the same stroke. So in this file I rekey all four maps and the ValidateSupport switch to Eu, Ru and Us. I also replace the complaint in the comment with a statement that the lower-cased name is the region code.

There is one edge case to watch. The former NaClusterType becomes Us, so the registration template now receives "us", while the other maps for that cluster still point at the "na" hosts. I need to check that RegistrationUriTemplate actually resolves with "us". If it does not, that cluster needs its own handling. Undefined must keep falling into the default branch of ValidateSupport and throw, which it does because it is not listed.

Everything else that names cluster members has to move to the new names at the same time. That includes the enum definition itself, the storage service's last-message key switch, the login view model's default cluster, cluster list, reset and CanLogin check, and the news view model's initial value. New code such as the user-public-info message and the search-history key should use the same type. Anything persisted by enum name, for example saved credentials or settings, probably needs a look, because renamed members will not deserialize from old strings.

A test should check the registration URL for each supported cluster. It should contain "eu", "ru" and "us" respectively, and never the full member name. The test should also check that every supported cluster has an entry in all four maps, and that constructing with Undefined raises ArgumentOutOfRangeException.